Several results of the wave-setting screen do not match what it shows or what the source data says. The SI value shown for the second built-in motion ignores the 0.2 factor that its plot applies. Changing the ground type does not update the ground setting the run uses. Pressing the write button straight after opening, before any wave is picked, should write the default motion (第2種地盤, X direction) to load.csv. For motions read from a load_ file, the type column and each direction's own factor are lost when load.csv is written. All of these should follow what the screen and the source file say.

Today the method that ends in setting label30 computes the SI value with `ax * A1 * 100`. The code's own comment says that A1 stays 1 for code-defined motions, so the second built-in motion is reported unscaled even though its chart series is plotted at 0.2 of the record. I want the label to agree with the plot. I would rather multiply by 0.2 in the SI call when `waves.SelectedIndex == 1` than set A1 to 0.2. A1 probably feeds other scaling, and the comment treats it as 1 for these motions. A local factor changes only the number shown. A test should select the second motion, read the second space-separated token of label30, and check that it lies within 0.1 of 0.2 times the unscaled SI.

`soil_SelectedIndexChanged` only calls `wave_change()`, so `soil1` keeps whatever value it had before. The test expects `calc.soil1` to be the index plus one, so the field is 1-based. I will assign `soil1 = soil.SelectedIndex + 1` in that handler, before the redraw. Putting it in `wave_change` would also run it on wave and direction changes, where nothing about the soil has changed. The existing loop over three soil indices is the right place to assert the new value.

When nothing is selected yet, `waves.SelectedIndex` is -1. That matches none of the switch cases, so probably no load.csv is written at all. On opening, the form already shows the defaults: the scale box holds 0.85, the direction is X, and the ground type is 第2種地盤. So -1 should behave exactly like case 0, and falling through to that case reuses its output unchanged. The test can click button3 right after opening and compare the file with the three BSL2_d.csv lines: 0.85 on X and 0 on the other two.

For motions taken from a load_ file, each written line starts with a hard-coded 1 and carries the textBox1 scale on all three directions. Both the first field of the source line and the fifth field, kept in phase_x/y/z, are dropped. I will write the stored type in place of the 1, and the fifth field multiplied by the textBox1 scale. That needs a per-direction type alongside load_x/y/z. I should check where the load_ file is parsed; if the type isn't kept there yet, it has to be stored in load_type_x/y/z, with the same indexing as `waves.SelectedIndex - 2`. The fixture should use a type other than 1 on one line, such as 4 on the third line with a factor of 0. The expected file then shows 1/1, 1/0.5 and 4/0 at scale 1.

Elsewhere in the same effort, the file-name dialog loses its load box, since load.csv is now always produced by this screen. The run also clears trj, dataout and mn after starting calc.exe. The dialog test's box indices shift accordingly, so the trajectory name moves to index 2 and six boxes remain. These are not in this file, but I need to keep the tests consistent with them.